The Excel export for work batches builds its rows with variables named params1, row1, row2 and e1. These names say nothing about what they hold. Anyone reading or changing the export has to trace each one back to learn which is the parameter dictionary, which is the batch title row, which is a per-record row and which is the record itself. Please give them descriptive names so the loop reads plainly. The generated spreadsheet must not change in any way: the same rows, the same column values and formatting, and the same blank separator rows.

The method creates an ExcelEnumerableFiller and then builds a dictionary of parameters plus a list of row arrays. Each array is sized to columns.Count. For every batch in results it adds one title row, with the activity description, the batch description and the work date in the first three slots. Then it adds one row per record. That row holds employee id, name, record description, activity description, unit, rate, quantity, amount, formatted start and finish times, lunch time and elapsed hours. After each batch it adds an empty array as a separator. The list goes into the dictionary under "rows", and the dictionary is passed to FillAsync along with a FileStream opened on the prepared output path.

The problem is only readability. params1 suggests there is a params2 somewhere, and there isn't. row1 and row2 hide the difference between a batch header and a detail line. e1 gives no hint that it is a record from item.Records. The existing comments already talk about "the batch title row", so the code is asking for that name.

I'll rename params1 to data, since it is the data payload passed to the filler. row1 becomes titleRow, row2 becomes recordRow, and e1 becomes record. I'm leaving item and items alone. They are generic but not misleading, and renaming them would widen the change with no clear gain. I'm also not pulling the row-building into helper methods or changing the FileStream handling. Either would be a behavioural or structural change, and this task is a pure rename. The repeated date-formatting ternaries could be tidied, but that too is out of scope.

The main thing to check is that no new name collides with an existing identifier in the method or the enclosing class. It is worth checking that the class has no field or property called data or record that a local would now shadow. That wouldn't break compilation, but it could confuse readers. The variables are all locals, so nothing outside the method refers to them. The string key "rows" stays exactly as it is, because the template probably binds to it. Every index assignment, from 0 to 11 on the record row and 0 to 2 on the title row, has to keep its expression unchanged, only with the new variable name.

Nothing else needs to change. The names are local and FillAsync's signature is unaffected.

A test should pin down that the output is identical. Given a batch with two records, one with explicit start, finish and lunch times and one that falls back to the batch's StartedAt, FinishedAt and LunchTimeMinutes, the filler should receive a "rows" list with a title row, two record rows and an empty separator. The values should match the current behaviour. For example, a quantity of 40 at a rate of 2.00 gives an amount of 80.00, 30 batch lunch minutes shows as "0.50 hr", and hours are elapsed time without lunch deducted. If such a test already exists, it should pass untouched.